Several small accessor methods in this file store a result in a local variable only to return it on the next line. This makes trivial wrappers read heavier than they are. Tidy them so each simply returns the call it wraps, with behaviour unchanged.

GetTexList asks uvMan.GetTexUVList for the list under the key tex, puts it in a local uv_list, and returns that local. GetItemUVInfo builds a key with GetItemTextureKey(item_type, item_id), passes it to GetUVInfo, stores the result in uv_info, and returns it. In both, the local has no name that adds meaning, is never read again, and takes no part in any logic. It is just extra code. The same pattern appears nearby, where a singleton instance is held in a local for a single call, so I am cleaning it up the same way across these spots.

The fix is to return the call expression directly. Evaluation order and return values stay identical. The stTexUVInfo result is copied out the same way whether or not it passes through a local first. Callers and signatures are untouched, so nothing else has to change. No new test is needed beyond confirming that existing lookups still return the same list and UV info.